When the customer order ranking export fails partway, for example while writing rows or saving the workbook, the Excel template that was opened is never closed. The failure leaves a workbook and possibly an Excel process hanging open, which can lock the template file and get in the way of later exports. The workbook should be closed whether the export succeeds or throws, and successful exports should behave exactly as they do now.

The export opens the template from the report folder with exAgent.Open. It then sets Company and strExcelFile and builds a dated file name under Development. After that it calls CreateNewSheet, fills the VKPOS rows from row 2, column 1 through FillInData, and saves. exAgent.Close runs only inside the `if (exAgent != null)` block, after Save. If anything between Open and Close throws, Close is skipped. The same is true if Save itself throws. That includes a missing VKPOS table, a bad value in FillInData, or a file name conflict in CreateNewSheet. The opened workbook is then left behind.

I'll wrap everything after Open in a try/finally and move Close into the finally block. Exceptions still reach the caller, so callers see the same errors as before, but the workbook always gets closed. I'm not adding a catch, because swallowing the error here would hide real failures. Open stays outside the try: if it fails there is nothing to close, and closing after a failed open could throw a second exception that masks the first. The null check around Save is left as it is. Close in the finally is not guarded by that check, but Open has already been called on exAgent, so it can't be null by then.

A test should force FillInData or Save to throw and confirm that Close is still called. It should also confirm that a normal run still saves and then closes.